In the lookup that resolves a paragraph stream's cached ancestors by object UID, the local holding the parent page's cached ancestors-and-item result is named `test`. The name reads like leftover debugging and hides what the value is. It should get a descriptive name, with no change in behaviour.

The loop walks `itemList.Items`, and for the `NGParagraphStream` whose `ObjectUID` matches, it calls `session.PageController.LoadCachedAncestorAndItem(item.ParentUID)`. If that returns non-null, it builds a paragraph-stream `LoadAncestorsAndItemResult` from the returned `Ancestors` plus the item, and appends an `NGObject` built from the item's UIDs and class to the ancestors. The result is typed `NGItemListController<NGPluginPage>.LoadAncestorsAndItemResult`, so it is the parent page's lookup. The name `test` says nothing about that, and it sits right next to the paragraph-stream result type it feeds, which makes the two easy to confuse.

I'm renaming it to `pageResult`, which matches its type. The other uses are the null check and the `.Ancestors` access, and both must use the new name. The call, the null check, the constructor arguments and the appended `NGObject` all stay as they are, so there are no new edge cases. A test would only need to confirm that the paragraph-stream lookup still returns the page's ancestors with the stream's own `NGObject` added.